If a bad model storage folder (for example "/") has been saved in the settings, the settings dialog cannot fix it. Saving fails validation even after the user types a valid folder. That leaves the user stuck with a broken setting. Saving a corrected, usable folder from the dialog should succeed and persist.

Right now ModelStorageRootValidator reads the root from IOptionsMonitor<CommonSettings>.CurrentValue, which is the value already saved. When AllSettingsViewModel saves, it runs the validators through presentationService.OpenValidateAsync(settings) before anything is written. So the check sees the old bad root, not the one the user just entered in ModelStorageRoot, and the save is refused. The validator only receives TargetSettings, and that carries no model root. I give the validator a settable Root that the view model fills with the trimmed ModelStorageRoot before validating. When Root is null, it falls back to the saved value, so the other callers still behave as before. The view model takes the validators it is already given and sets Root on any ModelStorageRootValidator among them. For this to work, the instance the dialog sets has to be the one that validation resolves, so the registration moves from transient to singleton. I should check that nothing else relies on getting a fresh instance.

A test writes settings with ModelStorageRoot "/" and opens the dialog with no mode and an empty target. It sets a temp models folder, asserts SaveAsync succeeds (showing vm.Message on failure), and then reads the file back through a new provider to confirm the root persisted.